EntityController has picked up a fair amount of noise that makes it harder to read than it needs to be. It reaches the shield's `transform` even though the shield field already holds a transform. It wraps plain comparisons in `? true : false`. It also keeps throwaway locals for the chunk count and for the gravity check. I'd like the class tidied so each of these says what it means directly, with no change at all in behaviour. That way the prefab chunk counting, shield effects, health bar visibility and falling check are easier to follow and review.

Right now `shield` appears to be a Transform field, since the code calls `shield.gameObject` and `GetComponent<Renderer>()` on it. Even so, the setup code and the shield pulse animation both go through `shield.transform.localScale`. Asking a Transform for its `transform` just returns itself, so the extra hop does nothing and suggests the field is some other kind of object. I'll read and write `localScale` on `shield` directly, both where `origShieldScale` is captured and in the lerp toward `origShieldScale * 1.1f`.

The boolean spots are just as redundant. The health bar switch is handed `transform.position.z - player.position.z < 25 ? true : false`, and the shield visibility is handed `entity.shield != 0 ? true : false`. In both cases the comparison already is the bool, so I'll pass it straight through. `isFalling` declares `bGravity = true` only to compare `useGravity == bGravity`, which is the same as returning `useGravity` itself. I'll keep the null check on the Rigidbody first, so the short-circuit still guards the second `GetComponent` call. In the prefab branch, the `count` local only feeds `chunksCount`. I'll assign `chunksCount` directly and leave the comment about the MeshChunks node in place, because `IsPrefabReady` depends on this count and the count `PrepareInParts` registers agreeing.

The same kind of cleanup is happening in the rocket classes, where there are redundant `.transform` hops on Transforms and a needless `string.Format`. This file should stay consistent with that. Nothing here should change behaviour, so a test should pin down a few things. The health bar should show only when the z gap is under 25. The shield object should be active exactly when `entity.shield` is nonzero. `isFalling` should be false without a Rigidbody and should follow `useGravity` when one exists. `chunksCount` should still include the MeshChunks root, so prefab readiness is reached as before.